In `exclude`, the flag that tracks whitespace is named `addWhiteSpace`, but it actually records whether the previous character was whitespace. The name reads as the opposite of what it does. Rename it so the collapsing logic reads correctly and maintainers don't misread the condition. Behaviour must not change.

`exclude` walks the string and appends each char unless it is whitespace and the flag is already set. The flag becomes true after a whitespace char and false after any other char. So a run of whitespace keeps only its first char, and runs at the ends shrink to one char without being trimmed. The comments already describe it this way. The name `addWhiteSpace` suggests "we should add whitespace", and that makes `!addWhiteSpace` in the append condition look inverted. I rename it to `previousWasWhiteSpace` at the declaration, in the condition and at both assignments, so the code matches its comments.

A stand-alone rewrite of the loop or the condition would be outside the scope of a rename, which keeps the risk near zero. The flag is a local, so nothing outside the method references it. A test should pin the current behaviour: "a \t b" becomes "a b", leading and trailing runs keep one char, and an empty string returns empty.